Several places in the code carry redundant or roundabout constructs: casts, self-assignment, needless ToString, extra delegate locals, magic numbers, over-qualified names. In the mover-action loop, the variable is declared as the base type and then cast back. This should be cleaned up for readability, with no behaviour change.

The loop over mover actions already filters with actions.OfType<clsMoverAction>(), so every element is a clsMoverAction. Yet the loop variable is typed as clsTargetAction, and the call to GetEstTime has to cast it back with ((clsMoverAction)t_act). The cast can never fail; it only adds noise. Typing the loop variable as clsMoverAction removes the cast and lets t_act.target and t_act.seconds keep working. Those members are probably inherited from clsTargetAction, which I should confirm when I compile.

I keep the OfType filter and drop the cast rather than the other way round, because the filter is what guarantees the type. The ceiling arithmetic and the end_sec calculation stay exactly as they are. The related cleanups elsewhere are all behaviour-neutral too. A quick regression check should confirm that end_sec for a mover starting at 10 with an estimated 2.3 s is still 12.